The product's namespaces are moving from PelreLin.DIAStudio to PelreLin.DranoVel. The network configuration resource wrapper still resolves UnifiedLanguage and its string table under the old localization names. Localized strings for network configuration must keep loading once the localization assembly carries the new names.

This resource class builds a System.Resources.ResourceManager with a hard-coded base name, "PelreLin.DIAStudio.Localization.Resources.Language", in the assembly that holds UnifiedLanguage. Its own comment says the lookup happens in that assembly under that base name, not in this one. If the localization project now embeds its .resx under PelreLin.DranoVel.Localization.Resources, the old base name probably makes lookups throw MissingManifestResourceException or return nothing. Changing only the using directive would still compile and leave that string stale, so the literal has to change as well.

I am adding the DranoVel UIFramework.Globalization and Localization.Resources usings and dropping the old Localization one. I keep the DIAStudio UIFramework.Globalization import, as one sibling file does during the move, because it is unclear whether every type there has moved yet. This file's own namespace stays PelreLin.DIAStudio.Network.Configuration.Resources for now. Whether callers expect it to move like its siblings still needs a look. A test should resolve a known key through this class and get a non-null string back.